Several names in the cat and ornament code are misspelled or unclear. The ornament-changed event is spelled "onOrnametUpdated", and handlers copy that spelling. The floating coin text method is "SetMoenyEarn". Ornament grants go through "RecevieOrnament", travel starts through "TrggerTravel", and the toy setter is "SetToyObjectAcvie". Locals such as "catexOrnaments", "gt", "_fs" and "_ornamentHackProbability" do not say what they hold. These names make searching and reading harder and invite new typos. Every one should be spelled correctly and clearly, and game behaviour should stay exactly the same.

Today Cat subscribes to OrnamentManager's onOrnametUpdated in its setup and unsubscribes in OnDestroy. Its handler Instance_onOrnametUpdated calls _UpdateCatOrnament. That method fetches the level's ornament ids into catexOrnaments, enables one renderer per owned ornament, and indexes _ornamentsRenderer by the same i. The coin popup path calls MoneyEarn's SetMoenyEarn with a UI position and totalGet. None of this is wrong in behaviour. The names are misspelled, or in the case of "catex" unclear, and that is the whole problem.

The event and the public methods are declared elsewhere, so renaming them means a project-wide rename and not a local one. If I change onOrnametUpdated on OrnamentManager, every subscriber has to change with it in one step. That covers Cat, HApartmentCat and CatObjectGroup, and the += and -= pairs must stay symmetric so that no handler leaks after destroy. The same applies to RecevieOrnament and its callers: the lucky draw, slot box, daily sign and achievement popups. TrggerTravel on HTravelManager, SetMoenyEarn on MoneyEarn and SetToyObjectAcvie on CatStand follow the same rule. I could add correctly spelled aliases and keep the old names, but that leaves two spellings for people to confuse. These are internal calls, so a straight rename is cleaner and the compiler catches any caller I miss.

Edge cases are about what a rename cannot catch. Unity can bind methods by string through SendMessage, Invoke or UnityEvents serialized in scenes or prefabs. So I still need to search assets and strings for SetMoenyEarn, SetToyObjectAcvie and the other old names. Private fields also need a look. Renaming _ornamentHackProbability to _ornamentBoxProbability would drop any serialized value if the field is serialized. Its initializer 0.16666667f stays the same, and the check against Random.Range(0f, 1f) is unchanged. In HApartmentCat, today becomes now, and the fondleHeartTime comparison against 6 is untouched. The HPopupApartmentCatBook header comment mentions _fs, so it has to follow the rename to _slotFurnitures.

No logic changes, so a test should show that behaviour is identical. Buying or upgrading an ornament should still refresh a Cat's renderers and CatObjectGroup's earn check. Destroying a cat should leave no handler on onOrnamentUpdated. Coin popups should still appear in Board mode. Each reward popup should still grant exactly one ornament per ReceiveOrnament call, and the achievement double reward grants one more on success.